HoldAiming presses its keys by writing straight into Input.keys, so gamepad control names are not held the way the rest of the test driver holds them. Separately, several test files each filter Engine.Objects by parent to get an object's children. Tests should share one child lookup, and held names should behave the same everywhere.

Right now HoldAiming adds each name to Input.keys, steps the engine while keeping the mouse on target(), then removes the names. Program.Hold already handles names differently: per its comment, a gamepad control's name is held on a gamepad (attaching one if none is there), and anything else is treated as a key or mouse button. Since HoldAiming skips that path, a gamepad name passed to it probably does nothing useful. Rather than copying Hold's branching into Play, I'll make Program.Hold public and call it with true before the loop and false after. The release still only runs if the loop finishes normally, same as it does now.

Next, the children lookup. RuleTests filters Engine.Objects by transform.parent inline, and PlayerTests has a public childCount extension that does the same thing. I'll add a Play.Children(Component) helper that returns a GameObject array. Then RuleTests maps over it, PlayerTests checks its Length, and the TransformCount class goes away. The existing assertions (at least numberOfGroundTilesToSpawn tiles, at least 40 children) should pin down that the helper behaves the same as before.